The block placement and import code in this file calls helpers through opaque names like SingletonHolder01115, Holder0415, InstanceHolder04712 and Mantle4. Nothing in those names says what the call does, so reading the placement loop, the DWG import path or the append routine means chasing every helper to learn whether it gets the working database, checks a name in a symbol table, or sets a rotation. I want these call sites to read as what they do, so the file can be reviewed and maintained without guesswork. Behaviour must stay exactly the same.

Right now the file drives block placement and import through thin static wrappers with meaningless names. The placement loop gets the working database from SingletonHolder01115. It creates the reference via SingletonHolder03515, sets rotation via Sentinel1314, and places it with SingletonHolder0127.Place. Later it reads the rotation back through SingletonHolder04710. The import path checks file existence through SingletonHolder12415 and builds a scratch database with SingletonHolder02518. It reads the DWG with Sentinel463, checks block names with InstanceHolder04712.Contains, and clones with SingletonHolder04017. The comments explain the intent, but the calls themselves don't. A reader has to trust the comments or open each wrapper.

The problem is naming, not logic. I'll rename the wrappers after what they do, for example WorkingDatabaseGetter, BlockReferenceCreator, BlockRotationSetter, SymbolTableNameChecker, NullObjectIdFactory, WblockObjectCloner and DrawingRegenerator. I'll update every call site here to match. Arguments, ResourceConstants offsets, casts and control flow stay untouched. For example, the rotation is still multiplied by ReadDouble(75464) and divided by ReadDouble(75472). The Contains result is still compared against a stored int. Disposal still happens in the same finally blocks.

I could instead inline the AutoCAD API calls directly, such as Transaction.GetObject or BlockTable.Has, and drop the wrappers. That is a larger semantic change, though. Some wrappers carry more than one argument shape. Holder0333.GetObject, for instance, takes an extra boolean, which is why I'm calling it TransactionErasedObjectOpener rather than folding it into VaultHolder. Whether each wrapper does exactly what its obvious API counterpart does still needs a look. Renaming keeps the call shapes identical and keeps the risk near zero, so I'll do that.

Some names stay as they are in this pass. These include VaultHolder, InstanceHolder0532.GetBlockTableId, InstanceHolder0295.AppendEntity, InstanceHolder67.Add, SingletonHolder0576, SingletonHolder10811.Dispose2 and InstanceHolder11914.Commit. I'm not touching them here, so the file will still mix old and new names. That's acceptable for now.

The edge case is shared helpers. Holder0294.GetObjectId, StaticHolder031.GetModelSpaceId, StaticHolder140.CreateIdCollection, SingletonHolder02518.CreateDatabase and SingletonHolder12415 are also used elsewhere. The legend code, the image loader in SymbolPlacer and the symbol replacement code all use some of them. Each rename has to land in every referencing file at once, or the build breaks. SingletonHolder12415 exposes both FileExists and Exists, so the renamed checker must keep both members. SingletonHolder10422.GetSpaceId and StaticHolder031.GetModelSpaceId are different helpers. They get distinct new names, ModelSpaceBlockIdFinder and ModelSpaceIdGetter, so I don't accidentally merge them.

Since behaviour must not change, the test is mostly the build: every reference must resolve. Beyond that, I'd want a smoke run of the placement loop to confirm a few things. The loop should still exit when Place returns false. The tag should still carry the rotation read back after placement. Importing a missing DWG or a missing block should still produce the same sMessage text with the path or name attached. The null-id return on a failed import should also be unchanged.